Two problems in the sticky note window. First, when "bring to front" flashes the border and is triggered again before the fade ends, the note can end up stuck with the thick blue flash border instead of its normal one. The earlier flash can also restore the border early, while the newer one is still running. Rapid repeated flashes should always end with the note's own border. Second, resize hit-testing reads the mouse position from the message in a way that can fail in a 64-bit process. Border and grip resizing should work reliably on every monitor, including ones left of or above the primary.

`BringToFrontFlash` reads `RootBorder.BorderBrush` and `BorderThickness` into locals on every call. It then sets a new blue `SolidColorBrush` with thickness 3 and fades the brush's opacity. When the fade's `Completed` fires, it writes those locals back. If a second call arrives while the first fade is running, its "originals" are the blue flash brush and the 3-unit thickness. When the second fade completes, it puts the flash border back permanently. The first flash's completion is also wrong: it resets the border in the middle of the second flash, and the second then finishes on the wrong values.

I plan to keep the originals in a field and track the currently active flash brush in a second field. A new flash only captures originals when no flash is active, that is, when the active brush field is null. Each completion handler compares the active brush against its own brush by reference. Only the latest flash clears the field and restores the border. Older completions do nothing to the border. A counter or generation number would also work, but the brush reference already identifies each flash, so a separate token isn't needed. I'm leaving the `Topmost = originalTopmost` line as each call already has it. How the pinned state is captured and restored on overlap is worth a separate look.

In the `WM_NCHITTEST` branch, the coordinates come from `lParam.ToInt32()`. On a 64-bit process, `IntPtr.ToInt32` can throw when the value doesn't fit in 32 bits. That breaks hit-testing inside the window procedure. `ToInt64` always fits a 64-bit `lParam`. Masking with `0xFFFF` and shifting by 16 before the `short` casts still gives signed 16-bit x and y. Negative coordinates on monitors left of or above the primary keep working. I'll update the comment to explain why 64 bits are read.

Tests should call the flash twice in quick succession and check that, once both fades complete, `RootBorder` has its original brush and thickness. They should also check that the first completion leaves the second flash's border in place. For hit-testing, a fake `lParam` should cover negative coordinates and values with high bits set. Decoding must not throw and must produce the expected signed point.